The members of ValueKind that record where a TLS alert came from have unreadable names (vyby, vybz). Anyone reading TlsAlert's IsLocal and IsRemote or the alert reader cannot tell which origin is which. The members need meaningful names so alert-origin logic is easy to follow and check.

TlsAlert stores a Source of type ValueKind. Its two-argument constructor defaults Source to vyby, and IsLocal tests for vyby. IsRemote tests for vybz. AlertReader builds alerts parsed off the wire with vybz. So vyby marks an alert raised here and vybz marks one received from the peer, but nothing in those names says so. I'm renaming them to Primary and Secondary. The meaning and the values stay the same; only the names change. The same cleanup touches other oddly named enum members elsewhere, such as the CipherSuite2 Tls prefixes and the KeyUpdateRequest members.

Every reference to the old names has to move together, or the build breaks. That covers the TlsAlert constructor, IsLocal, IsRemote, AlertReader, and probably other places that compare Source, which I still need to search for. I'm keeping the enum values unchanged so that any stored or compared numbers keep their meaning. A test should check two things. An alert made with the two-argument constructor reports IsLocal true and IsRemote false. An alert read by AlertReader reports the opposite.